The page-rendering code in the tour page, and in several sibling pages such as tags, shop and show, keeps its templates in locals named ViewData, ViewData2 and ViewData3. These names say nothing about what each variable holds. That makes ReadTemplet hard to read and easy to get wrong, for example by swapping the top and down fragments. I want the locals renamed so each one says which template it holds, consistently across these pages. The rendered output must stay exactly the same.

In the tour page, ReadTemplet reads three gb2312 templates with NtToHtml.ReadTemplate: top.htm, down.htm and tour.htm. It fills the class name (HTML-encoded from the "t" query string) and the free ads into the tour template. It then inlines the top and down fragments, marks the info-list slot with the literal NT_InfoList, and splits on that marker. The first part goes to LiteralTop, and the second, after NtConn.CopyRight, goes to LiteralDown. The logic is fine. The trouble is purely the names: ViewData, ViewData2 and ViewData3 tell a reader nothing. They also echo a familiar framework term, which suggests a meaning they don't have here.

I'll rename them to TopTemplate, DownTemplate and ListTemplate, after the file each one is read from and its role. The same scheme goes into the sibling pages so one convention holds everywhere. Tags and shop also build list pages and get ListTemplate. The show page renders a single record, so its main template gets ShowTemplate, and its ads fragment gets AdsStr. I'm only renaming, not pulling the shared read/replace/split sequence into a helper. A helper would change structure and call shape across pages, and the goal here is readability with zero behavioural risk.

Every use of each old name has to be caught, including the reassignment of the list template to r[0] before it goes to LiteralTop. Replace order, the encoding, the marker text and the case-insensitive split all stay as they are. A test should render the tour page with a sample "t" value and check that the top and bottom halves match what they were before. That includes the encoded class name and the copyright-processed footer.